The game's data patches never run. They should run once per launch, and only after the shop has loaded its skins, because they depend on that skin data. Without them, saved data from older versions stays unpatched and may no longer match the current shop catalogue.

Today GameManager.Start subscribes to the interstitial-closed notification so that time scale goes back to 1. It then initializes GameAnalytics, and that is all it does. Nothing starts the patcher. The patches probably work on skin or shop data, so they cannot run before shopManager has filled skins. The shop most likely loads its skins asynchronously from the catalogue, which means calling patcher.StartPatching straight after initialization would probably find skins still null.

I'll use the existing this.Wait helper, which waits until a condition holds and then runs an action. The condition is shopManager.skins != null, and the action starts patching. That seems better than having ShopManager call the patcher itself, because it keeps the wiring in the singleton that already holds references to the other managers. I should check that Wait stops cleanly if GameManager is destroyed first. I also need to update the header comment. A test should confirm that patching does not start while skins is null, and that it starts exactly once after skins are set.